Several test classes each switch system parameters on and off in their own way. One test does it with a raw UPDATE on PARAMETROS. Others use private helpers or a shared helper in CenarioOperacao. The team/vehicle rule test in EquipesTests should switch its rule the same way the other tests do, so there is one consistent, readable approach that goes through the program's own parameter code.

Right now the EquipesTests case for the vehicle-type rule writes "UPDATE PARAMETROS SET VALOR_BIT = ..." for EquipeConsistirTipoVeiculo directly with DBControl.ExecuteSQL. It turns the rule on before saving the team and off again in Finally. The reason is in the comment: saving through BOParametro runs AvaliaHabilitarParametro, which checks every team created by the other tests. RegrasOperacaoTests solves the same problem differently, with a private Regra sub that saves through DBParametro. That gives two answers to the same problem. Raw SQL also ties the test to column names and skips the program's own persistence.

I'm moving the DBParametro approach into the shared Configuracao module as DefineRegra. It loads the parameter with CarregaAK1, sets ValorBit and saves through DBParametro, so the wide switch-on check is still skipped. The parameter has to exist already: the helper does not create it, unlike the old CenarioOperacao.Parametro. These rules are probably seeded switched off, so turning them off in Finally puts the original state back. The test itself keeps its behavior: the team saves and gets a CodEquipe while the rule is on.